CoinView subscribes to coin-count updates with the bare number 43. Nothing in the code says what that number means, and a typo would go unnoticed. The coin-change notification should be referred to by a readable name, so the subscription is clear and stays in step with whoever sends it.

CoinView registers UpdateCoin in OnEnable and unregisters it in OnDisable, both with the literal 43u. Its summary comment also says "notification 43". Other views follow the same pattern with their own magic numbers: 35 for escape in PauseView, AdventureDialog and EscapeCtrl, and 41 and 42 in NameChangeView. This is a project-wide cleanup toward named notification ids, so I'm using the named constant for the coin-change id, NotificationConst.COIN_CHANGE, and updating the doc comment to match. A separate local constant in CoinView would just scatter the numbers again.

The constant probably has to hold 43 so existing senders still reach this listener. I still need to check where the coin notification is sent and whether it goes through the same name. The add and remove calls must use the identical value, or the listener leaks. The test to pin down is that a coin-change notification still triggers UpdateCoin while the view is enabled and no longer does after OnDisable.